The end-of-level summary in the haulage finish window is hard to follow because every intermediate value is held in an opaque numbered local, from num2 through num9, and in text2 through text4. It is not obvious which number is the cargo payout, which is the star count or the star bonus, or which string goes to which label. I want these locals to carry descriptive names so the reward and star logic can be read and reviewed safely. What players see, including payouts, star display and label text, must not change at all.

At present the method takes the level's max cargo and lost cargo and computes two coin sums. One is the count of cargo delivered intact multiplied by reward_fully_coins. The other is the lost count multiplied by reward_coins. Then the method decides a star count. When actRevardType is 0, it rounds gMain.restSeconds up to whole seconds, splits that into hours, minutes and seconds, formats an "hh:mm:ss" string, parses it back into a DateTime and hands it to GetRewardStarsNumInTime. Otherwise it hands the intact cargo count to GetRewardStarsNumInCar. The star count maps to a bonus of 1000, 500 or 200, and any other value gives 0. Three strings are built from these values and assigned to FullCargoLabel, LostCargoLabel and OwerallLabel. The star count also chooses which of the OneStar, TwoStar and TreeStar objects is active.

None of that is wrong. The trouble is that it all runs through num2 to num9 and text2 to text4. The same num4 feeds both the bonus and the star visibility, and keeping track of that in my head is where mistakes creep in. The comments already explain the intent, so the names ought to match them.

I could pull pieces out into helper methods, such as a star-bonus lookup or a time formatter. I could also turn the chain of ifs into a switch. But any restructuring brings a chance of changing behaviour, and this is the code that hands out currency. So I limit myself to renaming locals inside this method: fullCargoCoins, lostCargoCoins, starNum, starBonus, totalSeconds/seconds/minutes/hours, and fullCargoText/lostCargoText/overallText. The string `text` is used before this section and probably after it, so I leave its name alone. The same goes for the misspelled OwerallLabel, TreeStar and actRevardType: they are members declared elsewhere, and renaming them would reach into other files and possibly serialized scene references.

There are edge cases to preserve exactly even though I'm not touching them. The `% 24` on hours means a rest time of a day or more wraps around. DateTime.Parse of the formatted string depends on culture. A star count of 0, or anything outside 1 to 3, gives no bonus and leaves every star object untouched. The overall total is still the sum of the two cargo sums and the bonus. Every reference has to be renamed consistently, including the later `starNum == 3` branch, and I need to make sure nothing further down the method still refers to num4 or any of the old names. The compiler will catch any I miss.

No other file needs to change, because all of these are method locals.

For tests, a check of this method should pin down the finish window contents for a representative case. With 5 cargo, 1 lost, 100 and 20 coins, the full cargo label should read "4/5 cargo fully delivered\t 400 coins", the lost cargo label "1/5 cargo barely delivered\t 20 coins", and the overall label should show 420 plus the bonus for the star count. It should also confirm the right star object is active for 1, 2 and 3 stars, and that the time path formats its string as it does now, for example with zero-padded fields. If those outputs match before and after, the rename is behaviour-neutral.